When I add a page that is already monitored but give a different region XPath, the existing monitor keeps its old region and the new capture is discarded. The status still says "Page added; baseline captured.", which is misleading. The status should say that the page is already monitored and name the region it keeps, or say it covers the whole page. The new messages need Russian translations too.

Right now the add-page flow calls AddMonitorAsync and then looks the monitor up again by URL. It saves the baseline as a check only when the stored monitor's RegionXPath matches the region in the dialog, because an existing monitor keeps its region. The status line ignores that branch and always reports "Page added; baseline captured." A user who entered a new region therefore believes it was applied when it was not. I'll keep the region comparison in a local sameRegion, use it both to guard SaveMonitorCheckAsync and to pick the status text, so the two can't drift apart. When the region differs, the status gives a translated prefix followed by the stored RegionXPath. If that XPath is empty, it shows a translated "the whole page" instead of an awkward blank.

AppLanguage needs Russian entries for both new strings. The prefix ends in ": " because the region is appended after it. A test should add a monitor with one region, add it again with another, and check that the region is unchanged, no new check is saved, and the status shows the original XPath. With an empty original region, the status should read "the whole page".